The camera script is hard to read and review. Its locals have meaningless names like num, num2 and z. It casts values to float that need no cast, and it has a leftover variable that is always zero but is still added into the sub-camera step limit. One local is even named gameObject, which hides the component's own property. The neighbouring scripts are getting the same tidy-up. I want this file easier to follow, with no change at all to how the camera moves, shakes, eases its sub-camera offset or finds its instance.

In its per-frame update, the camera lerps its own position toward buferVector. Then, if a subCamera exists, it works out two lags against that target. The depth lag is clamped to ±5 when its absolute value goes over 5. The height lag is flipped to be non-positive when it is above zero. Both are eased into the sub-camera's local position at a rate of unscaledDeltaTime times 1.3, and the step is limited by Vector3.MoveTowards with a maximum of 0.06 plus num. That num is declared as 0f just before and is never written again. So the limit is really just 0.06, and the variable only makes the reader wonder what it once meant.

The other problems are cosmetic. Several assignments into float fields carry explicit (float) casts, in setLookAtSpeed, where upperTo is set from _newUpperTo, where curDistance is added to buferVector.x and subtracted from lookPos.x, and where toForward is added to buferVector.z. Some of these sources are int parameters. The fields curDistance and toForward are probably ints or floats as well. In either case C# converts int to float implicitly, so the casts change nothing, and dropping them keeps the same values. I still need to confirm those field types, so that no cast was narrowing something like a double.

In the static instance getter, the found object is held in a local named gameObject. That hides the MonoBehaviour's inherited gameObject property and makes a quick read misleading. Renaming it to camObj keeps the logic exactly as it is. It still looks up by the "MainCamera" tag, takes the Camera2D from that object, and falls back to the parent's Camera2D when there is none and a parent exists.

For the sub-camera block I want names that carry the meaning: depthLag for the z difference and heightLag for the y difference. The existing comments already describe them that way. I could keep num and give it a name, but a named constant of zero would suggest a tuning knob that nothing uses. Removing it and passing 0.06f directly is more honest, and the nearby comment about the 0.06-per-frame cap then matches the code.

Edge cases are about keeping behaviour identical. The clamp must still use the strict test on Mathf.Abs greater than 5. The ternary must still send a lag of zero or below to -5. The height flip must still apply only when the value is strictly positive. The renames touch only locals, so nothing serialized or public changes. The same kind of tidy-up is being done in ChainRope, CameraDistanceChange and Canon, where their num, component and array locals get descriptive names. Callers of setLookAtSpeed and the distance setter keep their signatures.

A test should pin down that the output is unchanged. With a subCamera attached and a target far off in depth, the sub-camera's local x should settle no further out than ±5. Its local y should never go above zero while the camera trails below the target. No single frame should move it more than 0.06 units. The instance getter should still return the component from the tagged object or from its parent. Distance and look-at-speed setters fed int values should produce the same float fields as before.